When building a driver pack fails, the extracted softpaq content should stay where it was and nothing from it should be left behind in the pack folder. A user who fixes the problem and retries needs the extracted files intact rather than half-moved or lost.

DPBJob.BuildDriverPack takes the extracted folder, the softpaq list, the pack folder, the OS tag ("w764") and the model name, and returns false on failure. The existing test only checks that the model folder under the pack does not exist after a failure. It says nothing about the softpaq sources. The build probably moves or stages each softpaq's extracted folder into the pack location. A failure partway through could then strand the content under the pack folder and leave a hole in the extracted tree, and the existing check would not notice.

I want a test that fixes the rollback behaviour. A softpaq whose only content is a readme.txt should make the build fail. After the failed call, the readme must still be under extracted/sp4/bin, which is probably where the ExtractedSoftpaq helper puts it. No sp4 folder may be left under the pack folder. I create the pack folder up front so the failure cannot come from a missing destination, and the test then exercises the restore path rather than an early exit. Whether BuildDriverPack restores correctly today still needs a look, and any fix belongs there.